When the view grid spacing is zero or negative, the grid layer's draw routine switches the graphics smoothing mode and then has to switch it back before bailing out. This is needless churn and easy to get wrong. The early exit should leave the graphics state untouched.

Right now the draw routine saves RenderGraphics.SmoothingMode and sets it to HighSpeed. Only then does it read ViewGridX and ViewGridY. If either is not greater than zero, it has to restore the saved mode inside the early-return block. The HighSpeed setting only matters for the many small rectangles drawn after that check, so the degenerate case pays for a state change it never uses. It also carries a restore path that someone could drop in a later edit. I'd rather move the gx/gy read and the `gx <= 0 || gy <= 0` return ahead of the save-and-set. Then the bail-out is a bare return that touches nothing.

Wrapping the body in try/finally would also guarantee the restore. But reordering is simpler and matches what the code actually needs. The sibling layer has the same pattern and gets the same reordering. The origin marker still draws before the check, as before. A test should draw with a zero or negative grid and check that SmoothingMode comes back unchanged. It should also check that the normal path still restores the previous mode at the end.